On planet 302 (normal and adaptive-learning), tapping a suspect in the headless scene setup does not reach the game. Tests therefore have to call OnClickSuspectButton directly instead of tapping the suspect the way a player would. There is a second gap in the adaptive-learning versions of planets 302 and 274. Their correct-answer panel has no grid of cells, so nothing can check where the panel marks each answer. Suspect taps should go through the UI camera to the game. The answer panel should also show its marks on a real grid that matches the play grid.

Today P25_GameManager_302 is set up with only Grid(6, 6), and the AL variant gets the same. Grid fills totalGridX, totalGridY and gridSize and nothing more. The suspects' P25_ButtonScript_302 components keep whatever gameManagerObject the scene left them. If that reference is missing or points elsewhere, a click notified on a suspect never reaches OnClickSuspectButton. That is probably why the tests bypass it. The AL scenes for 302 and 274 also have an answerGridParent with no tagged, coordinated children. So whatever lays out answerAimingObjectArray has no cells to land on.

I'll add a Suspects step that walks every P25_ButtonScript_302 under the game, inactive ones included, and points each one's gameManagerObject at the game's own object. I'll chain it after Grid for both 302 scenes. I'll also add an AnswerGrid step that reads totalGridX, totalGridY and gridSize after Grid has set them, so the order matters. It creates one child per square under answerGridParent, tags it "One", and gives it a CoordinateGetSetScript set to (x, y). Each cell is placed at x·size − across·size/2, and the same for y. I assume that matches how the play grid is centred, and it should be checked against the layout code. Coordinates start at 1.

The tests change along with this. They tap suspects via UICamera.Notify "OnClick" and assert isAllSuspectsTapped before submitting. The normal-planet Aim first waits for isAbleSwiping. After game over, the AL tests should check that each answerAimingObjectArray entry sits exactly on the answer-grid cell for that suspect's, or that pattern's, coordinates.